Assigning a time a byte array that fails the min/max range check currently wipes the stored time to all-unspecified before the rejection. A rejected array should leave the previous time exactly as it was, so callers can recover from bad input.

When a byte array comes in, the setter captures `oldValue` and overwrites `internalValue` with four 0xFF bytes. Only then does it call `IsValidRangeTimeParams` on the incoming array. That check probably throws when a field is out of its allowed range. If it does, the throw happens after the reset, so the object is left holding an all-unspecified time instead of its earlier value. `oldValue` is captured but is probably only used later, for change handling, not to restore the value on failure.

The simplest fix is to run the validation first and only reset and copy once it passes. Wrapping the code in a try/catch that restores `oldValue` would also work, but it is more code for the same result. Running the check before touching state means there is nothing to undo. The validation reads only `byteArrayObj`, not `internalValue`, so changing the order should not alter what it accepts.

The short-array behaviour stays the same: missing bytes still become 0xFF, and only the first four bytes are copied. I should still check whether other overloads of this setter have the same ordering problem.

A test should set a valid time, then assign an out-of-range array, and assert two things: the rejection still surfaces, and the stored bytes equal the earlier value. A second test should confirm that a valid short array such as {13, 45} still stores {13, 45, 0xFF, 0xFF}.